Posting to an agent's TestCredentials endpoint only works if the request body also carries the AgentId. The agent is already named in the route, so callers should be able to send just the user name and password. The endpoint should use the agent the route names.

The Handle method binds TestCredentialsRequest whole from the body, so AgentId is set only when the caller repeats it there. The {key} in api/Agents({key})/TestCredentials is effectively ignored. A body with only UserName and Password probably fails validation, or targets no agent, before reaching the management service. The fix I'll use reads RouteData.Values["key"] and, when long.TryParse succeeds, overwrites request.AgentId before the ModelState.IsValid check. Splitting the binding between [FromRoute] and [FromBody] would be the other option, but the endpoint base class seems to expect a single body-bound request, so setting the field by hand is less disruptive. It still needs a look whether ModelState has already recorded an AgentId error by that point.

In the web test I'll post a body with only UserName and Password to the existing agent's TestCredentials route. I'll assert ServiceUnavailable, not a validation error. That matches the device-creation call just above, which shows the management service is unavailable in this test.